The shiage list grid's check for whether a cell is a shitajizai (下地) field still uses the template's old name for the last Kikaku cell, ShitajiKikakuNm39. The template now calls that cell ShitajiKikakuCell39, so the code fails to build. The check needs to use the current name again.

In judgeShitajizaiField, a cell counts as a shitajizai field when its CellIndex lies between ShitajiShiageNm1.CellIndex and ShitajiKikakuNm39.CellIndex, with both ends included. The offset from the first cell then maps it to a shitajizai position. The upper bound names a template cell that has been renamed to ShitajiKikakuCell39, so this reference no longer compiles. The same range check exists elsewhere in a WindowsForm class and has to move to the new name there too. I am only swapping the member name, not rebuilding the range from a count or another field. The designer defines the cells by index, and the comment here already relies on that. The bounds stay inclusive and the lower bound stays ShitajiShiageNm1.

A test should check that the last Kikaku cell still counts as a shitajizai field and comes back as a Kikaku item at the last index. It should also check that the cell just past that one is rejected and leaves the ref values as they were.